The colosseum battle test stops at the battle work values: battle type, battle id and the chosen deck id. It never checks that the battle scene really builds the user's side from the deck the colosseum continuation returned. That means a wrong deck could reach the fight without the test noticing. The test should confirm that the user's cards in battle are that deck's cards.

Right now the test asserts that GameWork.BattleWork.m_battleType is 2, that m_battleID matches the battle, and that CardSelect.m_deckID is 2, and then it ends. I want it to wait until a BattleMainScene exists and its m_PlayerState[0] is set. Then it should check that the user's cards, m_deck and m_have joined together, come down to exactly card 2. That is the second deck, which colosseum/conti hands back. Comparing card ids across both lists covers the case where a card has already been dealt into the hand.

Once the battle scene loads, the Wire helper probably runs for the scripts that scene brings in too. Today it casts every script straight to ColosseumScene, which would throw on BattleMainScene or any other script. So the cast has to become an "as" with an early return when the script is not a ColosseumScene. That lets the test walk on into the battle, and it still wires the colosseum fields as before.